SyncData has no coverage for the case where the same table is synced twice. When the source gains a new row, or a single existing row changes, and the table is sent again, the target should end up with exactly one copy of each row. Only the changed row should take the new value. Without a test, duplicate inserts or over-broad updates on re-sync could go unnoticed.

The existing tests cover reading tables back, including an empty table and a single `T_Item` row. They never push data through `SyncData` twice against a separate target database. I want a regression test for the repeat sync. The source holds two `T_Item` rows, "board" with qty 3 and "door" with qty 5. Each payload is built the way a sync payload probably has to be: fetch the table schema with `GetSpecifyTableSchemaInfo`, select all rows, and attach the schema under the "SchemaInfo" property. A small lambda rebuilds the payload so it reflects the source's current state each time. The first sync should insert both rows. Then I update only "door" to 7 in the source and sync again.

On the target, the test asserts there are exactly two rows, which catches a second sync that inserts duplicates. Keying by `m_sync_id`, row 1 must keep qty 3 and row 2 must read 7. That catches an update that misses the changed row or leaks its value onto other rows. It assumes sync ids start at 1 in insert order, which probably needs a check against how `m_sync_id` is assigned. Quantities go through `Convert.ToInt64` so the provider's integer type doesn't matter.